The growing-rectangle component mapper crashes when a later component is both wider and taller than everything placed so far. Neither growth direction fits, so no slot is found. Such a component should still be placed, to the right of the existing layout, instead of throwing.

When the current root has no free slot, the mapping loop calls GrowNode. GrowNode only grows down if the component is no wider than mRoot.W, and only grows right if it is no taller than mRoot.H. A component exceeding both fits neither strip. GrowNode then returns null, and reading slot.X on it throws. The old comment at the call site already admits this.

I want to handle it inside GrowNode rather than at the call site. When w and h both exceed the root, I first raise mRoot.H to h. The component is then no taller than the root, so the existing grow-right path produces a single rectangle strip beside it. The area below the old root goes unused, which I accept for a rare case. The misleading call-site comment goes. A test should map boxes 10×10 and then 20×20 and expect the second at (10, 0).